The UI code carries misspelled and misleading names, such as "disaplyMessage" in the message box constructor and the connection-count labels on the queue count form. They make the forms harder to read and to test against. Names should be spelled correctly and say what they hold.

FormMessageBox takes a parameter spelled disaplyMessage, and the doc comment repeats the typo. The parameter only feeds txtMessage.Text. I am renaming it to displayMessage in the signature, the comment and the assignment. Since this is C#, only callers that pass it as a named argument would break, so I should search for "disaplyMessage:" and fix any hits. Positional callers keep working.

The same pass also fixes names elsewhere. FormQueueCount has the TotalConncetion parameter and labels whose names do not match what they show, such as lblUdpcount and lblReservedCount. FormThresholdConfig has txtPackertWaitCount. Those are control names that tests look up by string through TestSupport.Get. The tests have to switch to the new names at the same time, or the lookups will fail. The message box rename changes no behaviour. The existing tests should keep passing, and it probably needs no new test of its own.